The detailed PAT report goes wrong when appliances lack data, which an imported file can produce. If the first appliance has no test date, the cover page's start-of-testing date never picks up the real earliest date from the later appliances. An appliance with no status probably breaks report building instead of being listed. Such an appliance should appear in the report and count as not passed, so faults found is set.

The earliest-date search seeds firstPageVariables.StartTesting from appliancesParameter[0]. When that row's IsTestDateNull() is true, it seeds DateTime.MinValue. Because nothing can be earlier than that, the later comparisons probably never replace it, and the cover page loses the real start date. I will seed DateTime.MaxValue in that case so any dated appliance replaces it, as NextInspection already does. After the loop, if StartTesting is still DateTime.MaxValue, no appliance had a date, and I set it back to DateTime.MinValue. That keeps the "no date" value the rest of the report probably expects. I will also check how the loop handles null test dates on later rows, but that logic is not part of this fix.

The faults check reads applianceRow.Status directly. On a typed row with a null status, that probably throws, so the report fails. An unknown status is not a pass, so I will test IsStatusNull() first and treat it the same as any status other than 1, which sets FaultsFound. A test should null the status of one appliance, build the detailed report and assert two things: that appliance's tag is still in the output, and IsFaultsFound is True. A second test with a null first test date and dated later appliances would cover the start-date seed.